When saving edited settings elements fails, or a save runs with no item selected, the edits are still marked clean and the user sees no error. A failed save should keep the edits dirty, tell the user why, and refresh the checksum only after a successful save.

Today SaveDirtyItems awaits SaveItemToDatabase().ContinueWith(...) and then calls Items.ResetDirty(). The outer await finishes once the continuation has run its synchronous part, not when the inner GetElementChecksum task completes. Any exception from SaveItemToDatabase lands in the antecedent task, which nothing observes. So a failed save still clears the dirty flags and throws nothing, and the checksum refresh can race or get lost. I want a sequential flow: await the save, reset dirty only after it succeeds, then await the checksum so the header matches the stored data.

I wrap the whole flow in a try/catch and show the exception message through PrismMessageBox.ShowUserNotification with the existing Error title. A missing selection probably surfaces as an exception from SaveItemToDatabase; that still needs a look. If the checksum fetch fails after a good save, the dirty state is already reset and the user still sees the error, which is acceptable. A test should show that a throwing save leaves items dirty and raises a notification, and that a successful save clears dirty before the checksum is fetched.